When one master part is placed more than once in an assembly, the DXF unfold export treats its second occurrence as a different part with the same name. It renames that master with a numeric suffix. A master placed twice should keep its own name, and only genuinely different masters that share a name should be renamed.

At present, ZedPartName starts as part.Master.Name. Whenever clmPartName already contains that name, CPth goes up and a "_N" suffix is added, and the comment says this suffix is also written back to the master. The check looks only at the name, so it cannot tell "another master with the same name" apart from "the same master reached through another occurrence". A master placed twice therefore gets renamed, and the earlier file name no longer matches. The code appears to mark a processed master with a "done" custom property. If so, that is the signal that the master was already handled, and I can require its absence before adding a suffix. That is cheaper than tracking master identity in a separate set. I still need to check where and when "done" is set, so that it is truly set only after the first occurrence has been processed.

CPth stays one counter shared across all names, but a master seen again no longer advances it, so the numbers given to later real duplicates can shift. A test should place one master twice and check that its template name is still "a". It should also check that the existing distinct-name cases, such as "a_2.dxf" and "cube_20.dxf", still produce the same file list.